The X axis drawing settings now expose descriptive member names, but this series code still reads them through unclear short names for the X scale factor and for the two lists of visible range segments. It must use the new names so it compiles against the updated settings and shows what each value means. Behaviour must not change.

Two spots here read the axis settings. The value-to-pixel mapping sets m_dXFactor from m_axisX.mudcx.mtwyk and negates it when the axis is reversed. The pixel-to-segment lookup scans m_axisX.m_drawingSettings.mtwya first, then falls back to mtwxz if no segment is found. The settings type is now XAxisDrawingSettings and the page type is AxisPageSettings. Other code already reads ListVisibleRangePage0 and ListVisibleRangePage1 and the page XFactor, so these old names no longer match. I will read XFactor from mudcx, ListVisibleRangePage1 for the first search and ListVisibleRangePage0 for the fallback. The page 1 list must stay first and page 0 second, or hit-testing could pick a different segment. I could keep the old names as aliases on the settings types, but that keeps two names for one value and hides what it means, so I will rename the uses instead. The field name mudcx itself stays as it is for now.

No logic changes. The reversed-axis negation, the Y handling and the loop bounds all stay the same. Other users of the old member names still need a look so the project builds. A test should confirm that X values map to the same pixels on normal and reversed axes, and that a pixel over a segment returns the same segment when only the page 1 list matches and when only the page 0 list matches.